The control page no longer builds against the current Zalrevel BLE library. The device-type enum member it checks is now called `ShockLink`, and the plain name `Device` is now probably ambiguous between Xamarin.Forms and the BLE library. Other pages need the same fixes. The control page also needs bindable state for the end of a scenario: whether the scenario has finished, whether the PAVT signal is recommended, and two formatted texts (a non-monochromatic signal description and an important recommendation) for the page to show.

In `OnNavigatedTo`, the control page view model returns early unless the selected device is non-null and its `DeviceType` equals `ZalrevelDeviceType.ShockLinkDevice`. In that case nothing is read or subscribed, and the timer is not started. The library now names the member `ShockLink`, so that comparison no longer compiles. The about, settings and menu pages compare against `SHOCKLINK` and fail the same way. I will rename all four comparisons without changing the null handling. The control page's explicit null check and early return stay as they are.

This file uses `Device`, meant as `Xamarin.Forms.Device`. With the library also exposing a `Device` type, the name is probably ambiguous now. I would rather add a `using Device = Xamarin.Forms.Device` alias than qualify every call site. The connection page does the opposite and aliases to `Zalrevel.Ble.Device`, because that page means the BLE device. Its filter call also has to change its named argument from `matchAll` to `showDfuTarg`.

For the scenario summary I will add four properties that follow the existing pattern: backing fields, public getters, and `internal set` through `SetProperty`, so that bindings get change notifications. The doc comment on the finished flag says the page shows its summary statistics while it is false. The XAML binding must match that. Tests should check that each setter raises PropertyChanged, and that navigating with no device or a non-ShockLink device still skips reads and leaves the timer off.